The connection indicator on the DTM control only ever switches to "connected". When the device's connect value reads back as anything other than 2, the control keeps showing connected until a read fails. It should show disconnected whenever the value is not 2. Also, when FDT locking engages, the FDT-check state should reflect that lock.

In the polling code, a successful GetUIntValue into intValue calls SwitchConnectState(true) only when intValue equals 2. Any other successful value falls through and does nothing, so a device that goes from 2 to some other state is never shown as disconnected. Only the failed-read path clears it. I'm adding an else branch that calls SwitchConnectState(false). It uses the same InvokeRequired/BeginInvoke pattern with AsynchDelegate, so the UI update stays on the control's thread. I'm keeping the explicit check for 2 rather than passing intValue == 2 as the state, so the code stays parallel to the existing branch. I'm also updating the comment to match.

Separately, in the blnFdtLocked branch I'm setting blnFDTCheck = true before locking the controls. The intent is that the check flag stays consistent with the lock. How other code reads blnFDTCheck still needs a look.

A test should pin down three things. A read of 2 shows connected. A successful read of any other value shows disconnected. A failed read still shows disconnected.